When the player crashes, the road, obstacles and scenery still move one more frame before the game-over state takes hold. The crash frame should freeze the world exactly where the collision happened, so the final scene matches the collision and tests can check positions.

In Update, the PLAYING_GAME branch runs PlayerInput, then Logic, which spawns objects and tests collisions, then MovePlayer, MoveRoad and MoveObjects. Logic can change gameStatus when a crash is detected, but the three move calls still run in that same frame. So the world advances once more after the collision. My fix is to check gameStatus right after Logic and break out of the switch if it is no longer PLAYING_GAME. I'll also update the comment on the frame order. I would rather not add guards inside each move method or reorder the calls, because collisions have to be tested before movement. A single early exit keeps the order explicit.

For the test, in the normal game run I record the obstacle z positions before each "wait 1" while the game is playing. I skip destroyed entries. Once the status changes, the positions must equal the last snapshot taken during play. Then UntilGameOver and the crash audio and score checks continue as before.